The shared database helper (run SQL with @p0-style values or a stored procedure with name/value pairs) and the numeric-textbox helper live as shared members on the documents-of-entry form. Other screens and tests reach into that form just to query the database. These helpers should be reachable as general utilities that do not depend on that form.

Today `consulta` and `numero` are `Shared` functions on `frmDocumentosIngreso`. `consulta` picks its mode by whether the SQL text contains a space. With a space, it binds each value as @p0, @p1 and so on, sending Nothing as DBNull. Without one, it runs a stored procedure and reads the values as name/value pairs. It runs Update, Insert and Delete as non-queries and loads anything else into a DataTable. `frmDcSalidaModulo`, the signing tests and these document tests all call it through the form. So every caller is tied to that form for plain data access. I am moving both functions, with their bodies unchanged, into the existing `funciones` module, which already holds small helpers. That is a better home than another form.

I am not leaving forwarding members on the form. Every caller gets updated instead, including the setup loop that runs the cleanup and insert statements and the assertion that counts `zetadet` rows. Other callers may remain in files I have not opened yet, so the build will catch any leftovers. The existing tests should pass unchanged and keep pinning down the behaviour: parameterised selects return rows, and a blank item code leaves no `zetadet` rows behind.